When a Data_Core file is written in a format other than the one it was loaded from, the ControllerType attribute follows the loaded file's format instead of the requested one. The written ControllerType should match the output format chosen, so converted files stay consistent.

The writer receives a dc5Format argument for the target format. The ControllerType branch, though, tests Dc5.Dc5_Format >= 16, which is the format of the file that was loaded. The existing comment even notes this. So saving a format-16-or-later file down to an older format still writes the real ControllerType. Going the other way, saving an older file up to 16 or later writes eControllerType.Mk5 instead of the actual ControllerType. Either way the attribute does not match the format being produced.

The fix is to test dc5Format >= 16, in line with how the requested format should drive the output, and to rewrite the comment to match. The threshold and both branches stay as they are. A test should save a format-16-or-later source as an older format and check that ControllerType is Mk5. It should also save an older source as format 16 or later and check that the real ControllerType is written. Other checks in this method that read Dc5.Dc5_Format probably deserve a look too.